Across the SimuLight UI and core code, many expressions carry casts the compiler doesn't need, such as casting a SolidColorBrush to Brush when passing it as property metadata default. They clutter the code and hide intent. Remove them without changing any behaviour, including LedArea's default background.

Right now DefaultBackGroundProperty in LedArea registers its default as a SolidColorBrush of black at alpha 153, and wraps that brush in a cast to Brush before passing it to PropertyMetadata. The constructor takes an object, so a SolidColorBrush goes in directly and the cast does nothing. The stored default is the same instance with the same runtime type, so the roughly 60% see-through fill stays as documented. I'm only dropping the cast, not rewriting the registration to use nameof like its neighbours, so the change stays a pure cleanup.

The same cleanup belongs elsewhere: the null casts in BluetoothDevicesList's metadata, the FrameworkElement and DependencyObject casts on this, and the IDisposable casts before Dispose. Those are probably also redundant, but I'd confirm there are no overload ambiguities and that Dispose isn't an explicit interface implementation. A test should check that a fresh LedArea's DefaultBackGround is a SolidColorBrush with ARGB 153,0,0,0.